The Snowman attention exercise's hint swaps in the correct toy picture (Toys0) on the wrong object: the copy that moves back to the robot's starting position. The hint should instead show the correct toy in the slot at the randomly chosen position within the current difficulty's step, so it actually points the child to the right choice. The training test should confirm this.

In the hint coroutine of GestoreSnowman, after `oggetto` is moved to the Robot's `posizioneiniziale`, the code loads the Toys0 sprite onto `oggetto`'s own SpriteRenderer. That changes what the moving copy looks like, but the slot the child has to pick stays as it was. The hint is supposed to mark the correct toy, so I want Toys0 on the child of `step[difficolta]` at index `posizioneCasuale`. The sprite path stays the same; only the renderer it is assigned to changes. I still need to check that `posizioneCasuale` is in scope at that point and refers to the correct slot for this round.

The Snowman hint test looks for objects by sprite name, so its drags have to follow the new layout. In the first round it should drag the first Toys0 object to `coperchio`. After `animazioneSuggerimento` is clicked, it should still find ten Toys0 sprites tinted `#FFFFFF00`. It should then drag the single object whose sprite matches Toys[1-9]. The test must still show a score of 1/2 and `suggerimentoUsato` stored as False, then True.